A 弹性模量 .txt file can't be turned into its per-sample model today. The model class for a sample has only the sizing constructor, so nothing fills it from the bytes of a record. We want each record read into a sample. That means the project number, the sample number, the test date, the two 21×11 grids of pressure and deformation readings in proper units, and the slope, intercept and modulus. The elastic modulus report can then be printed from the file, as the other tests' reports are.

The sample model has field initializers that size Yalis and Bianxingliangs, plus a constructor taking a version whose body does nothing. No code here reads a record. Other report types, such as 颗粒分析, parse their records in ByteToModel with ValueTools and an offset into the whole byte list. That avoids copying each record out first. I want the same shape here: pass the encoding, the full List<byte> and indexP, and read everything relative to indexP.

I'm putting the parsing in a constructor on the model itself, not in a new ByteToModel helper. The arrays are already sized by the initializers, so the loops can bound themselves with GetLength instead of hard-coded 21 and 11. The layout is fixed by the file. There are three text fields of 15, 15 and 10 bytes. Then come two int16 grids of 21×11 at offsets 40 and 502, in row-major order. Pressure is in tenths of kPa, so it is divided by 10f. Deformation is in thousandths of mm, so it is divided by 1000f. Three doubles follow at 964, 972 and 980, and the rest of the 2430-byte record goes unread. I'll write that map into the doc comment so the offsets can be checked.

The row stride 11 is written into the offset formula. If the array sizes ever change, the formula must change with them. The caller, probably the elastic modulus printer, still needs a look: it should step indexP by 2430 per record. A test should build a record with known int16 and double values at those offsets and a nonzero indexP. It should then check the corner cells [0,0] and [20,10], the unit scaling, and the three doubles.